Code that takes a ProductLocationDataAdapter can only reach its typed members (fill by product location ID, paging, record count, Transaction) through the concrete class. Callers need to program against a contract instead, the way the other data adapters are being set up, so they can work through an interface and swap or substitute implementations.

Today ProductLocationDataAdapter exposes Transaction, FillSchema, FillByProductLocationID, several Fill overloads, FillPage, GetRecordCount and Update only as members of the class. IDataAdapter covers just the untyped Fill, FillSchema, Update, GetFillParameters and the mapping properties. So anything needing the typed ProductLocationDataSet operations must depend on the concrete adapter. I plan to add an IProductLocationDataAdapter interface that inherits IDataAdapter and lists those members, with the same shape as the interfaces going onto the Delivery, Group, Specials and SearchOrderItems adapters. That keeps the data layer consistent and avoids callers each defining their own partial abstraction.

The interface is not implemented by itself being declared; the class still has to say Implements IProductLocationDataAdapter, and each matching member needs an Implements clause, as the Group and Specials FillPage members get. The signatures have to match exactly, including the overloads of Fill that differ only by dataset type and the extra ID argument. I also need to check that every listed member exists on the class with these signatures. A test should cast an adapter to the interface and call FillByProductLocationID and FillPage through it.